Several names in this part of the networking code are cryptic or don't follow the project's conventions. There is a snake_case local for the per-host DNS lock. The connection's stream and the response header list are exposed as one-letter members, `S` and `H`. The variable that holds the last 5xx response from a failing route is called `naipeFalha`, and "naipe" has nothing to do with responses. These names slow down anyone reading or changing the routing and DNS logic. I'd like them renamed to descriptive, consistently cased names, with no change in behaviour.

In the DNS resolver, an IP literal returns right away. Otherwise the code checks the cache under `DnsGate`, then gets or creates a per-host lock object in `DnsLocks`. It then locks on that object while it checks the cache again. The local holding that object is `host_lock`, which is snake_case, unlike the camelCase used for locals nearby. The HTTP request path writes the head and body and calls `Flush` on `c.S`. `ReadHead` appends parsed header pairs to `h.H`. The routing loop stores the last route-failure response in `naipeFalha` and returns it if every later route only throws. Nothing is broken here. The names are simply opaque.

The one-letter members are declared elsewhere: `HttpConn.S` and the response header type's `H`. Renaming them is a cross-file job. The declarations become `Stream` and `Headers`, and every use has to follow, including the `Get` helper and the proxy's response writer. The adapter that copies `r.Head.H` into an HTTP response message needs updating too. Naming a field `Stream` inside a class where `Stream` is also the type is legal C#, and the declaration `public readonly Stream Stream` reads naturally. I'll still check that no code in `HttpConn` uses `Stream` as a type name in a way that now binds to the field. I pick `Headers` over something like `List` because it describes the contents. `respostaFalha` keeps the Portuguese of the surrounding locals (`ultimo`, `ordem`), so I don't mix languages in the middle of a method.

Other renames ride along in the same cleanup, all in the same spirit. The proxy's `_l` becomes `_listener`, and an unused `_sockIp` dictionary is dropped. Mixed-language renames like these shouldn't also translate comments or log strings, so messages such as "cabeçalho cortado" stay as they are. The per-host lock semantics must not change. Lock objects stay in `DnsLocks` for the life of the process, and both cache checks stay in place.

There is no new behaviour to pin down. The test that matters is that the project still builds and the existing request and proxy tests pass. A useful regression check is a proxied response with several headers, to confirm that header parsing, `Get`, and the response writer all still go through the renamed list. A second is a case where one route returns a failing 5xx and the next one throws, which should still return that 5xx.